Looking up a cashier by user name always comes back empty. The case-insensitive match on the normalised name cannot be turned into SQL, so the query fails, the error is only logged, and the method returns null. Existing cashiers must be found, ignoring differences in case.

The lookup normalises uName with FixString and ToLower, then calls FirstOrDefaultAsync on AsyncConnection.Table<Cashier>() with a predicate that applies FixString().ToLower() to UserName. SQLite-net tries to turn that predicate into SQL, and it cannot translate FixString, which is a custom extension method. So the call throws on every lookup, the surrounding handling logs the exception, and the method returns null even when the cashier exists. The comment already admits this may happen. Rewriting the predicate so SQLite-net can translate it would drop the FixString normalisation. The intent is that both sides are normalised the same way.

I will load the table with ToListAsync and run the same predicate in memory. That costs a full read of the table, but the cashier table is probably small. UserName can be null on a row, so the in-memory predicate needs null-conditional calls to avoid a NullReferenceException. MapAsync still gets null when no row matches. A test should insert "Ali" and look up "ali", and also include a row with a null UserName.